When the one-time "O" flag in record 1 of file 3 is found, the information message is shown and the flag is reset in memory. The reset only reaches disk when the later ynumi branch runs. Otherwise the message appears again on every run. The reset should always be saved.

Right now the routine reads record 1 of channel 3 into PRINCIPZ.fiche3 with FileGet. If qdati is "O" (compared case-insensitively through UCase), it shows message 930 and sets qdati to "n". A comment there admits that this reset only reaches the file through the FilePut inside the later ynumi branch. That branch also sets defaults such as sigxi and sigyi. When it is not taken, the record is never written back and the flag stays "O".

The simplest fix is to move the FilePut out of the conditional so it always runs just before DECLIZ.ef_update and pclose. I will also drop the comment, which no longer holds. I prefer this to adding a second FilePut inside the qdati block, because a single write covers both changes and avoids writing twice. The cost is that the record is now rewritten on every call even when nothing changed. That should be harmless, since the in-memory record is what was just read, plus any edits. A test should start with qdati "O" and a state where the ynumi branch is not taken, and check that the stored record afterwards has "n" and the message does not show a second time.